The maintenance library no longer builds against the current business model. The SMTP network-service enum member it uses has been renamed, and a type name it references is now ambiguous between namespaces. I need it compiling again so SMTP server lookups by id keep working.

The SMTP lookup opens a Settings, fetches the network-service domain with NetworkServiceType.SMTP, casts it to NetworkServicesDomain and calls LoadSMTPServer(id). In the current business model that enum member is named SMTPServer, so this call site has to use the new name. The behaviour I expect stays the same: the same domain type, the same cast, the same load. The other usings in this file probably pull in a second MaintenanceAction, likely from BusinessProcess, Scheduling or a NetworkServices namespace. That makes the bare name ambiguous.

I could fully qualify every use of MaintenanceAction. A single alias to Velrarix.CMS.BusinessModel.MaintenanceAction is smaller, and it matches how the neighbouring projects are handling RegionVoiceService, Device and VoiceService. I still need to confirm that the BusinessModel type is the one every use here actually means. A test should show that loading an SMTP server by id resolves through the domain fetched with NetworkServiceType.SMTPServer and returns the expected server.